GetBarCodeValues takes a view name and a text list of quoted bar codes such as 'code1','code2', and it pastes both straight into the SQL statement. Lookups should return exactly the rows whose codes are in the list, even when a code contains a doubled quote or a comma inside its quotes. A schema-qualified view name such as dbo.Code_OperationInStorage should still work. The list text should never become part of the statement itself.

Today GetBarCodeValues formats the view and barCodeValues strings directly into "select * from {0} where BarCodeValue in ({1})". Whatever the caller hands over becomes statement text, so the result depends on every caller quoting exactly right. I keep the method's signature and the caller-facing list format, because the callers already build that string. Inside the method I split the list with a regex. A quoted item is '…' with '' allowed inside, so a comma within the quotes stays part of the code. A bare token runs up to a comma, quote or whitespace. I undouble the quotes and pass each code as its own @BarCodeValueN parameter through CreateParam, so the IN list holds only parameter names. The view name cannot be a parameter. I bracket it, double any ], and turn each dot into ].[ so dbo.X becomes [dbo].[X].

The test pins down this behaviour against the real table. It inserts four rows under a unique tick-based prefix: A, B'1, C,2 and D. It asks for three of them in a list with uneven spacing, a doubled quote and an embedded comma, using the dotted view name. It expects exactly those three codes back, compared in ordinal order, with D left out. A finally block deletes the tagged rows so the test leaves no trace.